The currency members of ItemID have Chinese identifiers (钻石 and 金币), which are awkward to type and read. They should get English names, Diamond and Coin, that callers and the tests can use directly. Behaviour stays the same, including the player-facing "钻石x20" reward text.

The UI test checks the VIP daily reward, and it reads the diamond balance through ItemManager.instance.GetItem(ItemID.钻石).Count. It asserts 0 before levelUp, 20 after the next BootToMenu, and still 20 after a second boot, so the reward is paid only once. Once the enum members are renamed to Diamond and Coin, every reference has to follow, or the project won't compile. The levels and roles tests use ItemID.金币 and ItemID.钻石 in the same way, so they change together. The game code that references these members probably needs the same edit too, and I still need to check that.

The change is a pure rename. The expected counts stay as they are, and the alert text "钻石x20" stays Chinese. That text is display content, probably built from item config rather than from the enum member name, but I should confirm that. If it were built from the enum name, the rename would change what players see. The existing assertions already pin the behaviour, so I add no new test. The check is that all of them still pass unchanged after the rename.